Copying an XmpParser gives an object that still writes the XMP correctly, but its HashText and GetObjectProperties are empty or stale. Loading a preset from a file also leaves that file held open, even when the XML fails to parse. A copy should report the same properties as the original, and the file should be released in both cases.

The copy constructor only clones xNode. It never sets up sb or textProperties and never runs ParseNode, so anything that reads those fields on a copy sees nothing. The file constructor builds an XmlTextReader over the stream and calls document.Load, but nothing disposes the reader. That probably keeps the file locked afterward, and more so when Load throws an XmlException on malformed input. I could copy sb and textProperties across from the source, but the Hashtable would then be shared between the two objects. Re-running ParseNode on the cloned node is simpler and gives the copy its own state. For the reader, I wrap the Load in a using block so it is disposed even when Load throws.

The test should check that the copy's HashText matches the original's, and that a known property reads back, for example "Strength" equal to 70. It should then overwrite the same file with a truncated "<x:xmpmeta", expect XmlException from the constructor, and write to the file again. That last write only succeeds if the failed load released the file.